The banner's "change position" button does nothing visible: each press puts the banner back where it already is. The banner should cycle through its positions with each press, from top to bottom, bottom to custom, and custom back to top. It should also stay at the bottom when the screen rotates after loading, instead of being placed wherever the position tracking assumes it is.

Right now `ChangePosition` switches on `currentAdViewPosition`, but every case calls `SetAdViewPosition` with the same position it matched, so the banner never moves. There is a second problem. The load callback shows the banner with `adView.Show(AdPosition.BOTTOM)` directly, so `currentAdViewPosition` keeps its default value. Anything that re-applies the tracked position, such as the rotation handling that compares against `currentScreenOrientation`, probably uses that default and not BOTTOM. I want the load path to go through `SetAdViewPosition(AdPosition.BOTTOM)` so the field records where the banner actually is. I prefer this to setting the field next to the `Show` call, because it keeps one place that both shows the banner and records its position. Then I turn the switch into a rotation: TOP goes to BOTTOM, BOTTOM to CUSTOM, and CUSTOM to TOP. I also rewrite the summary comment to match.

A test should load the scene, change orientation, and press the button three times before removing the banner. It should then check the exact order of banner log lines. The banner shows at BOTTOM on load and stays at BOTTOM after rotation. The presses then give custom, TOP and BOTTOM, and removal comes last.